When the update check hits a server-reported error, such as a response flagged as an error with a message like "Update failed", or a reply that cannot be parsed, the update request still calls its success path. It tries to build an update package from bad data, and the failure never reaches the caller's error handler. The app should report "Error communicating with update service." and still load the stored content. The search call already behaves this way.

Right now the update request's callback logs a trace when resp.Data.IsError is set, naming the Update endpoint, but then carries on. It calls success with JsonConvert.DeserializeObject<UpdatePackage>(resp.Data.Data) even when the payload is an error. If deserialization throws, the exception escapes the callback instead of going to error. Only transport failures reach the error delegate. The search method's callback already routes every failure to error and calls success only with parsed results. I want the update call to follow that pattern: call error with an exception built from ErrorMessage and return, and wrap the whole body in a try/catch that passes any exception to error. Doing this inside the callback is better than relying on the caller's try, because the callback runs outside it. I'll also fix the search comment so it says "as in", not "unlike".

This only helps if the caller's error delegate does something useful. In the update manager it currently rethrows inside the callback. That needs to change to set up the data service from stored content and then invoke error with the message. A test should cover a server error returned with status 200 and with status 500. It should assert the last reported message is "Error communicating with update service." and that style.css exists again after being deleted. The test runs on a non-Droid platform, probably WinPhone, where this asynchronous path is taken.